When the level 2 boss dies, a new scene fade coroutine starts on every frame until the scene changes. When the player and boss die together, a scene load is requested on every frame. A boss whose health drops below zero is also still treated as alive, so the game-over panel can appear after the boss is dead. Each of these end-of-fight transitions should fire exactly once, and a boss with negative health should count as dead.

In Update, the level 2 branch checks only that the enemy has no health left, the level is 2 and the player is alive. While that holds, it calls StartCoroutine(sceneFadeIn()) every frame. The comment says isLoad only keeps the fade setup from repeating, which means the coroutines themselves still pile up. The both-dead branch has the same problem with SceneManager.LoadSceneAsync(1), which has no guard at all. The game-over check also uses currentEnemyHealth!=0. If a final hit takes the boss below zero, it still counts as alive, and the game-over panel can show alongside the both-dead load.

I'll reuse the existing isLoad flag instead of adding another field, since the level 3 branch already uses it as a run-once latch. Before StartCoroutine I check !isLoad. This relies on sceneFadeIn setting isLoad as soon as it starts, which the old comment suggests, but I still need to check that it sets the flag before its first yield. Otherwise a second coroutine could start on the next frame. In the both-dead branch I set isLoad myself right after the load call. For game-over I switch to currentEnemyHealth>0 so it matches the <=0 checks used elsewhere. A test should confirm that each transition fires only once over many frames, and that a boss at negative health with a dead player triggers the load but not the game-over panel.